The DIY icon editor leaks GDI resources and misbehaves in a few places. Repeatedly changing the text font size, redrawing the icon text, or importing an image slowly consumes GDI handles until drawing fails. An imported image also seems to stay held open after import. When an imported image spans more panels than its branch allows, none of the panels receive their slice; the first ones should still be filled and only the extra ones skipped. Reading back a panel that has no image yet should not throw.

Today the text-drawing helpers create a Graphics object and a StringFormat, call DrawString with one of the MyFont entries, and then drop both objects without releasing them. The font-size setter builds a new Font from the old one's name, style, unit and charset and overwrites the MyFont slot, so each size change orphans a Font. The image-import routine loads an image, slices it across pnlDIY and pnlDIYTmp panels by creating a Bitmap and a Graphics per panel, and never disposes the source image or any of those Graphics objects, even on the early-return path after the FrmHint warning. All of these hold native GDI handles that the garbage collector releases only eventually, which is why long editing sessions degrade. The source image is probably loaded from a file, so leaving it undisposed likely also keeps the file locked.

The fix I want is to release each resource at the point where its last use is obvious, not to restructure the methods. The Graphics and StringFormat go right after DrawString. In the import routine each graph goes right after DrawImage, and the source image is disposed on the hint-dialog return and once after all branches finish slicing. I'm deliberately not disposing btmImage, because it becomes the Image of both pB and pB1 and must stay alive. I'm choosing explicit Dispose calls over wrapping everything in using blocks, since the code repeats the same pattern in many branches and matching that shape keeps the edit small and easy to review. For the font setter, I capture the old Font in a local, build the replacement from its properties, and dispose the old one only after the new one exists, in both the all-texts loop and the SelectedText branch. I still need to check that no control or other field keeps a reference to a MyFont entry, because disposing a font something else still uses would break that user.

While in the import routine, two loop guards are plainly wrong. Inside the loops over j up to intNumTimes, one branch skips with `intNumTimes > 2` and another with `intNumTimes > 1`. The tested value never changes across iterations, so once it exceeds the limit every iteration is skipped and no panel is filled. The intent is clearly to cap the slice index, so I'm changing them to test j. With `j > 2`, slices 0 through 2 are drawn and later ones are skipped. With `j > 1`, slices 0 and 1 are drawn.

In the code near the top that picks pB or pB1 and copies its image with new Bitmap, a panel whose Image is still null makes the Bitmap constructor throw. I'm adding an Image null check next to the existing control null checks, so mImg stays null and the code that follows, which already checks `mImg != null`, skips that panel.

On edge cases: disposing the source image at the end is only correct if nothing after that point touches it. I'll confirm that the trailing part of the method doesn't. The early-return path must dispose before returning, and it must not do so twice.

Tests should check three things. Importing an image taller than three panels in the capped branch fills exactly the first three panels, and the two-panel branch fills exactly two. Reading back a panel with no image does not throw. Changing the font size or reimporting many times keeps the process GDI handle count flat, and after import the source file can be deleted or overwritten.